When saving a PDF, the save dialog's suggested name can come out wrong. The shared save helper blindly cuts off whatever follows the last dot. A name that was passed without an extension but contains a dot, like "Pattern v1.2", loses its tail. The dialog should offer exactly the intended name.

Today `SelectAndSaveFile(string fileName, ...)` runs the incoming name through `Path.GetFileNameWithoutExtension` before handing it to `ShowSaveDialog(FileType.Pdf, ...)`. The export overload works around this by first appending `FileType.Pdf.GetExtensions()[0]` to `CurrentFileNameWithoutExtension`, only for the helper to strip it again. The helper cannot tell a real extension from a dot in the name, so whatever follows the last dot is dropped. It also silently drops any directory part. I would rather make the contract explicit: `fileName` arrives without an extension and goes to the dialog unchanged. I will document that in the comment and stop appending ".pdf" in the export overload.

The other caller is the Mac web view download handler, which probably routes `httpResponse.SuggestedFilename` here. That value usually carries an extension, so the handler should strip it itself with `GetFileNameWithoutExtension`. The handler is the only place that knows the name is a real file name. I still need to check whether `SuggestedFilename` can be null, and how `ShowSaveDialog` handles a null or empty name. A test should pin down that a dotted bare name such as "Pattern v1.2" reaches the dialog whole, and that a name with a ".pdf" extension from the web view is offered without the extension.